Several private control fields in this warehouse data-entry form have names that do not match the controls they hold: the date box, the second account grid, the browse button, the image box, the total box with its label, and the relations drop-down. This makes the form hard to follow. I want these fields renamed to fit their role, with every use in the form's other parts updated the same way. The form's behaviour must not change.

The form's fields are declared here and used in at least one other part of the same class. That part ties both account grids to one number box through billsTools.AddAccountsGrid. It routes records with Number1 greater than 1 to itemsGrid and the rest to the second grid. It sums each grid with CalculateGridTotals, and it writes Amnt into the shared box. In this part the drop-down field goes into the BillRelationsDropDown constructor, whose IsOperationBill is then set to true. The names DueDate, secondaryAccountsGrid, actionBarButton, itemImage, detailsTotal, extraLabel and relationsDropDown do not describe these controls well enough, so I am renaming them to cardDate, relatedGrid, browseButton, attachmentImage, countBox, countLabel and processingDropDown.

This is purely a rename. Field types, access levels and declaration order stay the same. The public fields SrhProductsAccount, EGDetails, SrhBranch and the others keep their names, so no outside caller is affected. I am keeping the change to private members and not wrapping anything or adding properties, because that would widen the change for no gain.

Every reference has to move together. That includes this file, the other part's calls to AddAccountsGrid, AddAccountRow, CalculateGridTotals and countBox.Value, and its comments. It also probably includes the designer part, where the controls are created, named and wired to events. If a control's Name string or a resource key is built from the old identifier, I still need to check it; a mismatch there would compile but could lose layout or resources. The check is that the build succeeds and the form opens. Both grids should still feed the same total box, rows should split between the grids as before, quantitySix and quantityFive should show the second grid's totals, and the drop-down should still offer the bill relations.